Several tests set up the same scenario by hand: a fresh game where player A donates once at the void altar and once at the yellow altar on the first Bazaar visit. The copies have already drifted apart. We want one shared setup so the tests agree on the starting state.

Right now `RunTests` has a private helper that calls `Game.Start`, gives player A 10 `BleedOnHitVoid` and 10 `Knurl`, enters the Bazaar, and interacts with `VoidAltar` and then `YellowAltar`. `VoidAltarTests.EachPlayerSeesOwnPrices` repeats the same steps inline but gives 2 `ScrapWhiteSuppressed` and 3 `Knurl`. That helper is private, so other test classes can't use it. The static `Game` class already holds `Start`, `Give`, `EnterBazaar` and the altar lookups, so the shared setup belongs there. A test base class would be heavier and would fight the existing static style.

The `RunTests` callers then need a `Game.` prefix, and the private copy goes away. One thing to check is the item switch in the price test. I'm assuming its expected costs, (4, 5) for A and (2, 3) for B, depend only on the one donation at each altar and not on which items are held or how many. If so, they should still hold with the shared setup, but that needs confirming. Giving 10 of each item should cover any single donation. The existing tests are enough to confirm that prices, saved state and resets still behave the same with the shared setup.